When a respawn is requested with two or more hens in the scene, only one spawner restarts its timing and spawn rate. The others keep their old schedule. Every spawner should restart on a single request, so a reset behaves the same whatever the number of hens.

Today EggSpawner.respawn is one static flag. The first spawner whose FixedUpdate sees it resets nextEggTimeNow and spawnRateNow and then clears the flag right away, so every later spawner in the same step finds it false. I want each spawner to take the flag in the same physics step and to clear it only after that. I'll give each spawner a private respawned marker so it doesn't reset twice. The clearing moves to Update, which probably runs after that FixedUpdate pass, so every spawner has already acted. I'm choosing this over a counter or a registry of spawners because it adds no shared bookkeeping. The respawn doc comment needs updating to describe the new timing.

The existing test uses one hen, so it can't show the bug. It should add a second hen and watch Egg2's clones. That pins two things: the later spawner still picks up the reset (first egg near 8.5, then the 1-second base rate), and respawn ends up false. Separately, EggDestroy compares gameObject.name against "Egg1" and similar, but instantiated eggs are named with "(Clone)", which the test's names already assume. That check needs matching.